The meshing spur that the spur gear dialog places for part 022 does not sit the right distance from its partner. A module 2 gear with 20 teeth should have its centre 40 mm from its mate's centre, with the two axes parallel. It does not today, so the preview gear sits in the wrong place. The meshing gear should land at the correct centre distance whatever units the page uses.

Right now dInterax arrives in millimetres, and I always convert it to centimetres before using it as a shift on the gear's position. That choice assumes the page works in centimetres. The page set just before (cICUtils.Page = objPartGear.page) probably doesn't. The test reads GlobalMatrix translations and expects 0.04 for 40 mm, which looks like metres. So a fixed centimetre target scales the shift wrong. I should convert to ICUnit.icSceneUnit so the shift matches whatever units the current page's positions use. That means assigning the page before the conversion, which the order already does. I'd rather not hardcode another unit, because that would just move the bug.

There's a second problem. The meshing gear also has to turn about its Z axis. Placement passes 3 to Rotate, but the eyeAndAnchor enum value is 10, so I'm changing it to 3 in the interop enum. The test should check that the two SG-M2-Z20 elements' translations differ by a 0.04 distance. It should also check that their third matrix rows match when rounded, which means the axes are parallel.